In the EmeraldFallsHD slot code, several calls to the reel-plate fade helpers and to the sprite fade queue pass the literal `(float)1f`, sometimes wrapped in extra parentheses. The cast does nothing, since `1f` is already a float, and it makes a reader stop to wonder whether a conversion or special meaning is intended. Please tidy these call sites so the fade durations are written as plain float literals. Behaviour must not change: the same fades, timings and reel-set switching as now. The aim is only to make this code easier to read and review.

Several places in this class pass a duration of `(float)1f`, or `((float)1f)`, as a fade argument. These are the base-plate fades in `CalibrateNormalSpins` and in the dummy-timer completion branch, the free-spin fade in `ActivateFreeSpinReel`, and the last argument of `QueueFade` on `pSprite_FiveOfAKind` and `pSprite_TransOutAnim`. The `f` suffix already makes the literal a `float`, so the cast and the extra parentheses are no-ops. The compiler emits the same constant either way. The problem is only readability: the cast suggests a conversion from some other type that isn't there.

My fix is to write `1f` at each of these sites and touch nothing else. I'm leaving the neighbouring arithmetic alone, such as `1.1f * (float)1000` and `0.5f * 1000f`. That cast changes an integer literal to a float, so it is a different case, and rewriting timing expressions goes beyond a pure literal cleanup. I'm also not adding a named constant for the one-unit fade duration. The value sits right next to the method name, and a constant would be a new concept that reviewers have to check against every caller. The other parameters of `QueueFade` already use plain literals like `0f` and `1f`, so this makes the calls consistent.

On edge cases: overload resolution could change if `FadeBackToBaseReelPlate`, `FadeToFreeSpinReelPlate` or `QueueFade` had overloads that take `double` or `int`. With a `float` argument, `(float)1f` and `1f` have the same type, so the chosen overload is the same. The comment about the base banner returning through `CalibrateNormalSpins` stays accurate because the call order is unchanged. No other files need edits.

A new unit test would add little, because the generated IL should be identical. It's enough to check that the project builds without new warnings. A quick manual run should enter free spins, trigger the five-of-a-kind sprite and return to the base game. The reel plates should fade over the same duration as before, and `pListReelSets.At(0)` should toggle active, visible and line broadcast in the same order.